The Plot service file in Lanlavik.PV.Core.Parcels.Plot, like several Import and Parcels service files near it, carries many using directives for namespaces it no longer uses, such as Sql helpers, Concept.*, BlockResearchAreas, Farms, HarvestYear, Engine mutualization and Sync services. This clutters the file, hides its real dependencies and invites name clashes. It should import only what it actually uses and keep building and behaving exactly as it does now.

The file opens with a long block of using directives, and a good share of them resolve to nothing it references. Among them are Lanlavik.IC.Common.Sql, the Concept namespaces (HarvestYear, Islet, Map, Parcels.Plot), List.BlockResearchAreas, Common.Plot, Core.BlockResearchAreas, Core.Farms, Core.HarvestYear, Core.Rules.Parcels.Plot, Engine.Engines.Mutualization.Plot, Sync.Services.Sync and Lanlavik.Services. They probably date from code that has since moved elsewhere. The cost is noise and false coupling. The file looks as if it depends on Engine and Sync assemblies, and extra namespaces like Concept.Parcels.Plot or Common.Plot could bring in a second type named like one we use. I am cutting them, in this file and in the related Import and Parcels files, rather than adding a global usings file or suppressing the IDE warning, because those would keep the false dependencies.

The risky part is ambiguity and extension methods. Removing an import can silently change which type or extension a name binds to, or break the build outright. I'll keep Lanlavik.IC.Common.Linq and the Common/Core Parcels namespaces. In Import files where Plot, or Harvest in one case, becomes ambiguous, I'll add a namespace-scoped alias pointing at the Lanlavik.PV.Common type. There is no behavior to test. The check is a clean build of every touched file with no new ambiguity errors, plus the existing tests passing unchanged.